The Deliver to box on the lite invoice page uses the customer autocomplete service's CustomerSupplierDeliverTo, and today it suggests the same customers and suppliers as the Behalf to box. But an invoice is delivered to a location, not to an entity. The box should instead suggest the active locations of the signed-in company and of its customers and suppliers. A location should match when the typed text appears in its number or description, or in its entity's number or name.

Right now CustomerSupplierDeliverTo just returns GetCustomerSupplierBehalfTo(value). That method goes through ClienteBLL.GetCustomerSupplierBehalfToWS and returns entities, the senders and receivers of an invoice. The invoice's IdDeliverTo is a location, though. Factura's statements join it as one, and the page's FillDeliverToCompanyData reads it as one. So whatever ID the Deliver to box stores is probably an entity id sitting in a location field. The list needs to come from locations.

I'll keep the shape of the sibling method. It gets LoginInfo through WebServiceClass.GetLoginInfo with the WebServiceCN_User and WebServiceCN_Password app settings, and it caps the result with Take(8). For the filter I'll build an EntidadFinder carrying IdCompania from LI.IdCompany and NumeroUbicacion set to the typed value. A null value becomes an empty string so the match doesn't break. I'll run it through the IBatisNet mapper as a mapped statement, SelectDeliverToLocationWS, that returns ObjectWS. I'm not adding a method to ClienteBLL, because the query is a single lookup that feeds an autocomplete and needs no business logic. The mapped statement still has to be written in the SQL map. It should restrict to active locations of the company and its customers and suppliers, and match the text against location number, location description, entity number and entity name. I still need to check that EntidadFinder has a NumeroUbicacion property. I'll also correct the header comment, which currently says both methods answer senders and receivers.

A test should confirm that the returned IDs are location ids and not entity ids. It should check that inactive locations and locations belonging to other companies are left out. It should check that a match on the entity name alone still returns that entity's locations. Finally, it should confirm that no more than 8 items come back and that a null value behaves like an empty one.